When the Avenger boss enters its first stance, the phase change plays the Law boss's 1-to-1 cutscene instead of its own. The Avenger should play its own first-stance cutscene. As things stand, players see the wrong boss's sequence at the start of the fight. A test should guard against this coming back.

In NPCAvengerPawnController, the code that picks the phase-change cutscene switches on stanceFrom. For case 1 it returns PhaseChangeSequenceId.Law1To1. This is probably a copy-paste slip from the Law controller. The other cases already use Avenger ids: entering stance 2 chooses between Avenger1To2 and Avenger3To2 depending on stanceFromPrevious. The fix is to return Avenger1To1 for case 1 and leave the other branches alone.

I also want a test beside the existing Law phase test that pins this down. It builds an inactive Avenger GameObject with an AIPawn. Its single BossFightPhase wraps a BossPhaseAvengerContainer at stance 1 with empty normal and close-mode AvengerPhase instances. There is no Avenger pattern data for the phases setter to clean up, so the test writes the private _bfp field directly by reflection rather than going through the setter. It then asserts that MoveToNextPhase returns true and that phaseChangeSequenceId is Avenger1To1.